A canvas group set to hide by distance fades the wrong way inside its distance band. It gets more opaque as the target moves away and jumps at the band edges. It should be fully visible up close, fade out smoothly with distance, and be hidden beyond the far edge.

When the target is within `distanceRange.Max` but not within `distanceRange.Min`, `CanvasGroupHideByDistance` remaps the distance from [Min, Max] onto [`valueRange.Min`, `valueRange.Max`]. So the value grows as the target gets farther away. The branches on either side of the band probably set the near value to the high end and the far value to the low end. If so, the alpha jumps at both edges: it drops to near the low value just past Min and climbs back toward the high value just before Max. The fix is to swap the output bounds in the `Remap` call so the distance maps onto [Max, Min]. I prefer this over negating or rewriting the surrounding branches because only the band is inverted.

The existing camera UI test only checks a loose range at one position and zero alpha far beyond the band, so it misses this. With `valueRange.maxVal` at 1, the test should sample positions just inside and just outside each edge of the band. It should check that the alpha falls steadily and is continuous across both boundaries: about 1 near Min and about 0 near Max.